In GuiSlot, two local variables have names that say nothing about what they hold. One is the array of "CategoryModule"-prefixed restriction strings built from the slot's restricted module categories, called only `array`. The other is the empire property value read for module cost, called only `propertyValue`. Readers must trace where each value comes from to understand the code. Please give both variables descriptive names and leave behaviour exactly as it is.

The restriction getter checks `RestrictedModuleCategories` on the slot definition. When the array is non-null and non-empty, it builds a string array of the same length, prefixing each entry with "CategoryModule", and returns it. Otherwise it returns null. That array is named `array`, which says nothing about its role. Naming it `moduleTypeRestrictions` makes clear it holds the slot's module-type restrictions in their prefixed form.

In the cost code, `empireCostMultiplier` starts as the hull's `ModuleCostMultiplier` times the slot definition's `ModuleCostMultiplier`. When the design has an empire and the hull's `ModuleCostMultiplierProperty` is not null or empty, the code reads that property from the empire. It multiplies the value in only when it is greater than zero, as the existing comment explains. The local called `propertyValue` hides that it is itself a cost multiplier supplied by the empire. `empireModuleCostMultiplier` says that. It stays distinct from `empireCostMultiplier`, though the names are close, so I must make sure each reference points at the right one.

This is a pure rename inside two method bodies. Both locals are method-scoped, so nothing outside this file can reference them and no other file needs to change. Every condition stays the same: the null and length check, the `> 0f` guard, and the multiplication order, so results are identical. No new test is needed. Any existing coverage of slot restrictions and module costs should pass unchanged, including the cases where the property value is zero or negative and is ignored.